In srVareListe.SkrivTilXml, the local variable that holds each wholesaler's XML element is spelled "grissistElem" instead of "grossistElem". This typo makes the method harder to read and search. It should be renamed to match the srGrossist naming used elsewhere, with behaviour unchanged.

SkrivTilXml creates a "WholesalerList" element. It walks the collection with an IEnumerator, casts each item to srGrossist, and calls that object's own SkrivTilXml. If the result is not null, it appends it to parentNode. The local that receives each child element is named grissistElem, which looks like a misspelling of grossist, the word used for the loop variable and the type. Nothing is wrong at runtime. The name just reads badly and does not come up when someone searches for "grossist".

The fix is a plain rename to grossistElem at every place it appears in this method: the declaration, the null initialisation, the assignment, the null check and the AppendChild argument. The variable is local, so nothing outside the method refers to it and no other file needs to change. The explicit null initialisations are odd because each value is assigned again before use, but I leave them as they are so the change stays a pure rename. Existing serialization tests, or a quick check that the output XML is identical, are enough to confirm that behaviour has not changed.